The weld group section property routines (WeldGroupIwy, WeldGroupIwx and WeldGroupIwp) still refer to the fillet weld group layouts by older names: CToeToToeVertical, CToeToToeHorizontal, CUnequalFlanges, CWithLips and Circle. Other parts of the project use different spellings for the same layouts. The connection screens and the centroid code are moving to ChannelsVertical, ChannelsHorizontal, ChannelUnequalFlanges, ChannelWithLips and Circular. All of them should use the same names, so the project builds and each layout picks up its matching inertia equations.

Today these three methods switch on FilletWeldGroupType and send each layout to its own equation. WeldGroupIwy handles the plain vertical toe-to-toe channels with a fixed zero for a. The second vertical variant, CToeToToeVertical2, passes a through. The horizontal pair uses b and a. The unequal-flange and lipped channels first call WeldGroupCentroid to get xc or yc. ISection and the circle each have a direct equation, and None is treated as a single line of length d. WeldGroupIwx follows the same pattern. WeldGroupIwp either calls a polar equation directly or, for the unequal-flange and lipped channels, rebuilds Iwx and Iwy through the other two methods.

The problem is naming, not maths. The same layouts go by at least three sets of names across the project: CToeToToeVertical here, ToeToToeVertical in the centroid code, and ChannelsToeToToeVert in the connection IsActive and visibility checks. The other files are moving to ChannelsVertical, ChannelsHorizontal, ChannelUnequalFlanges, ChannelWithLips and Circular. If this file keeps the old labels, it probably stops compiling against the enum. Worse, a label could point at a different member than intended. So I rename every case label in the three methods to the same set, and leave each equation call and its arguments exactly as they are.

I could keep the old names as extra enum members with the same underlying values. I don't want to. A switch that lists two members sharing one value gets a duplicate case label error. It would also leave the project with several spellings for one layout, which is how this drift started. One name per layout, used everywhere, is simpler. Rectangle, ISection and None already have shared names, so they stay as they are.

CToeToToeVertical2 keeps its current name in all three methods. The centroid code has a neighbouring case in its vertical block whose label I don't touch there either. I still need to check that the enum keeps a member with that exact name, or the second vertical variant breaks while everything around it compiles. I also need to confirm the comments still make sense. They talk about "the plain vertical C" and "the second vertical variant", which still describes ChannelsVertical and CToeToToeVertical2 well enough.

Edge cases are mostly about consistency across methods. For the unequal-flange and lipped channels, WeldGroupIwp calls WeldGroupIwx and WeldGroupIwy with the same weldGroupType. Those inner switches have to recognise the renamed member, or they fall into the default branch. The unequal-flange case in both Iwx and Iwy, and the circular case in Iwp, depend on WeldGroupCentroid. The centroid code has to use ChannelUnequalFlanges and Circular too, and it is being renamed alongside this. The lipped channel's own centroid label is outside the lines I'm touching, so that one still needs a look. Beyond that, any other code that switches on these members, such as stress or UI string lookups, may still use old spellings and needs a search.

A test should go through every FilletWeldGroupType value. For each one it should call WeldGroupIwx, WeldGroupIwy and WeldGroupIwp with fixed d, b and a, and check that none of the channel or circular layouts reaches the default branch. It should compare results against hand-computed values from the named equations. For ChannelUnequalFlanges and ChannelWithLips, it should check that Iwp equals the polar equation fed with that layout's own Iwx and Iwy. It should also check that ChannelsVertical and CToeToToeVertical2 differ only when a is non-zero.